When a database function is created with tracing turned on, the trace should also show the rows the cursor returns: a header line with the column names, then one line per row. Without this, debugging a function call means re-running the query by hand to see what came back. The behaviour needs a test so it stays in place.

The tests build a function with `Funcion.Crear<__ARTICULOS_PREFIJO>` and call it inside `conexion.EjecutarConsulta`. The call can take a `Funcion.Config` with `Traza = true`, and I want to confirm that the rows fetched from the cursor end up in `System.Diagnostics.Trace`. The cleanest check is to add a `TextWriterTraceListener` over a `StringWriter`. I remove it again in a `finally` block, so other tests do not inherit it. I materialise the rows with `ToList()` inside the transaction, so the cursor is actually read before the connection closes.

The assertions should pin the exact format. The header is indented four spaces and the fields are tab-separated: "    COD\tPRECIO\tALTA". The row for prefix "B" is "    B1\t3\t". I stop that row check after the trailing tab because the ALTA value is probably a date, and its text depends on culture. I also assert the returned row is B1, so the trace check rests on a real result.